When a user loads a file that is not a valid preset, there is no localized message telling them so. We need a clear, translatable English message saying the file is not a valid preset. Separately, the culture exposed by `Language` should stop being changeable by callers.

`LocalizationXamManager` is a static class holding an `English` dictionary of message keys, and `GetString` returns from it. `Language` is documented as the culture name of the strings `GetString` returns. Today it has a public setter, even though only English strings exist. Any caller that assigns a different culture would make that property claim something false. I'm making it get-only with the "en-US" initializer, so it always matches the data. I still need to check whether anything assigns `Language` elsewhere, because that would no longer compile.

For the preset-loading failure, the dictionary has `MSGLoadData` for confirming a load but nothing for rejecting a bad file. I'm adding one entry next to it, `MSGInvalidFilePreset`, in the same naming style, rather than hardcoding text at the call site. The caller that validates preset files probably still needs to be wired up to use this key. A test should check that `GetString` returns the new text for this key and that `Language` stays "en-US".